The UI helper class is still named GameUITools2, while newer UI code, such as the confirmation alert, expects it as GameUITools. Rename it and update every caller. UI code also needs a single shared way to show a floating text hint, and a plain opaque rectangle should not require an explicit alpha.

Right now the static helper class is GameUITools2. UpdateLoadingPanel calls it for uiRoot, FindByName, ToTop, AddChild, Creat and CreatRect, and the new AlertContainer already refers to GameUITools.FindChild and GameUITools.message. The cleanest fix is to rename the class itself instead of adding a forwarding class next to it. A second class would leave two names for the same statics. So the class becomes GameUITools, and every GameUITools2 reference has to be updated, starting with UpdateLoadingPanel. After that I still need to search the project for any other references I haven't touched.

I'm also adding a ShowMsg(string) wrapper that hands the text to TextMsg.ShowMsgUp, so callers get one entry point for the floating hint. I'll give CreatRect's alpah parameter a default of 1f. Existing four-argument calls, like the cover panel's, keep working because they still pass coverAlpha. A test should check that the project compiles with no GameUITools2 left, that CreatRect without an alpha gives a fully opaque rect, and that ShowMsg produces the rising message.